The wrapper class in this VSA display code can only look up a point from a pixel position on trace 0, and it cannot return a Y value for a given point at all. Marker and readout code needs both operations for any trace, such as trace 2, so that it can place markers and read values on traces other than the first.

Right now the class forwards a few calls to _oScaleConvert and passes trace index 0 in three of them. ZAtPnt, XAtPnt and the two-int PntAtXYPix overload all do this. Nothing in the class lets a caller pick a trace for the pixel-to-point lookup, and there is no Y-at-point accessor. The converter already takes an iTrc argument, so the limit is in the wrapper, not in the conversion itself. I will add a PntAtXYPix overload that takes a System.Drawing.Point and an iTrc, converting the point to System.Windows.Point, and a YAtPnt(iPnt, iTrc) that forwards directly.

The sibling wrapper in the other view gets the same pair of methods so the two surfaces stay in step. I am adding overloads rather than changing the existing signatures, so current trace-0 callers keep working. A test should check that a pixel maps to the same point for iTrc 0 through either overload, and that a nonzero iTrc is passed through to the converter.